UI panel IDs are hard-coded as raw numbers, some decimal and some hex, inside each panel's GetID() and in the calls that open other panels. This makes the IDs hard to read and easy to get out of sync. Each ID should be defined once, under a readable name.

Right now MFUIBookPowerMiniPanel returns 40121203 from GetID(). Its OnBtn_BookPower handler opens the full guide with MFUIMgr.OpenUIPanel(40121200), and that number has to match whatever MFUIBookPowerPanel.GetID() returns. Nothing ties the two together, so a typo or renumbering in one place silently opens the wrong panel or none. The same pattern repeats across the endless-defence, friend, divine, auction, chat and fashion panels. Some of those use hex literals such as 0x5002FFFF, so the same kind of ID shows up in two notations.

I'll move each ID into a named entry in MFUIConstant, e.g. UI_ID_BookPowerPanel and UI_ID_BookPowerMiniPanel. Both the owning panel's GetID() and every OpenUIPanel caller then reference the same symbol. This is better than having callers look up the target class's ID at runtime, because OpenUIPanel takes a uint and the constant stays cheap and static.

The values must stay numerically identical, hex ones included. A test or a quick check should confirm that each constant equals the old literal and that BookPowerMini still opens BookPowerPanel.